The ping data used for updating a machine's displayed ping has opaque field names (`lbt`, `lbs`), so the code that reads it is hard to follow and easy to misuse. The fields should have descriptive names that say they hold the player id and the send time.

PingUpdateCommand.Execute checks whether MachineRegistry has an updater for the id in pingData.lbt. If it does, it fetches that updater and calls SetPing with half the gap between UnityEngine.Time.time and pingData.lbs. So `lbt` is the player id and `lbs` is the time the ping was sent. It is unclear why they carry those names, and nothing at the call site says what they mean. I am renaming them to playerId and sendTime on the ping data type. Adding comments next to the current names would leave every other reader just as puzzled.

The rename is purely cosmetic, so behaviour must not change. The updater lookup and the halving of round-trip time stay as they are. Other places probably read or write these fields, such as the code that builds and serialises the ping message, and they need the same rename. If serialisation depends on field names, I have to check that wire compatibility still holds. A test can pin down that a ping with a known sendTime makes SetPing receive half the elapsed time, and only for a registered playerId.